The Excel harvest report (Gemüse-Aberntung) gives wrong totals when a harvest is booked in packaging units. Ten 1 t crates of a crop measured in kg come out far too small, because the total is converted as if it were entered in the crop's own unit. The report should convert each harvest total from the unit it was actually entered in, so that the ten crates show as 10000 kg.

When the harvest export sums up ErDetail entries per crop unit, it takes ED.GesamtMenge and multiplies it by ED.Mittel.DosierEH.Faktor. That assumes the total was entered in the crop's unit. The booking screen, though, probably stores the total in the packaging's unit when a Verpackung is chosen. So 10 crates of 1 t give GesamtMenge 10, which is in tonnes, and the report converts it as if it were in kg. The fix is to choose the factor per entry: use ED.Verpackung.DosierEH.Faktor when a packaging is set, and fall back to the crop's unit otherwise. The total still goes into the bucket keyed by ED.Mittel.DosierEH. Entries without a GesamtMenge keep the GrundMenge times Einsatzflaeche path. I don't recompute the amount from Gebinde times Verpackung.Menge, because GesamtMenge is what the screen already saved.

For the test, I create a crate packaging "Kiste 1 t" with unit t and Menge 1, and save it. I book one harvest on a new plot with Gebinde 10 and GesamtMenge 10, run the GemueseAberntung export, and assert that column G in the row under the plot reads 10000.